Several UI controls misbehave in edge cases, and none of these cases has a regression test. The combo should accept a newly added item that can then be selected and gives back its id. The date box should let the month be typed one digit at a time without producing an invalid month or failing when the day is typed next. The static-items control should still finish its setup when its table has no items. The lookup control should recover after a bad procedure name so the next code still fetches its name. Tests should pin all four behaviours down.

The existing tests cover the happy paths of these controls, and some error paths, but not what happens afterwards. The combo test selects "sub" and checks its id, but never adds an item at run time. The date test only assigns DateValue and Text directly. The static-items test already expects zzReload to throw IndexOutOfRangeException for StaticTableID 999 and to record one "Greška" message, but it never checks whether the control is still usable. The lookup test checks the 3954 message but not whether a later lookup works.

For the combo, I want AddItem("Sad") to return true. After that, setting IzabranPodatak to "Sad" should give IdIzabranogPodatka equal to 12. That number depends on how ids are assigned for new items against this fixture data, so I need to confirm it before relying on it. For the date box, assigning Text does not exercise per-digit input. OnKeyPress is protected on Control, so I call it through reflection to simulate real keystrokes. Starting from 2024-01-15, I type "1" and "3" at position 0, then "2" at position 3. The test should assert the resulting DateValue of 2024-10-25, which proves that month 13 is never produced and that the following day keystroke does not throw.

For static items, I create a fresh WStaticItems with StaticTableID 999 and show it through Prikazi. Its inner ComboBox should end up with DropDownStyle set to DropDownList, which shows that initialisation continues past the empty table. Displaying it should add exactly one more message, for two in total, so the error is reported once rather than swallowed or repeated.

For the lookup, I point SPGetData at sp_Nepostojeca and validate with code 1001. Then I restore sp_VratiKonsultPodatak, enter 1001 again, and require ValidateChildren to return true with Naziv equal to "Šećer kristal 1kg". This is the observable proof that the failed call left no open connection blocking the next one. I leave out any message-count assertion after the bad call, so that the test pins only recovery.